If the JPEG stream server's listener thread fails (for example because the port is already in use), the server still reports itself as running. A later Start therefore does nothing, and streaming cannot be opened again without restarting the application. After such a failure the server should count as stopped, so that Start works again.

Today, when ServerThread catches an exception while _stopListeningTokenSource is not cancelled, it only logs it through _logger.LogException and then runs the finally block. IsRunning stays true even though no listener is left. Start probably checks IsRunning and returns early, so a port conflict leaves the server stuck. The camera also keeps live streaming active for a server nobody can reach.

The fix is to clear IsRunning and call _camera.StopLiveStreaming in that catch path. I do it under _isRunningLock with MiscUtils.TryLockAction and a five-second timeout, not a blocking lock. Stop clears IsRunning before it closes the socket, so an exception raised by a normal Stop sees IsRunning false and skips this step. A timeout still guards against a deadlock with a concurrent Start or Stop. Calling Stop itself from the thread would probably try to join or wait on this same thread, so I avoid it. I should check whether Start recreates the token source and thread cleanly after this.

A test should bind the port first, call Start, and wait for the failure. It should then assert that IsRunning is false, that StopLiveStreaming was called, and that a second Start succeeds once the port is free.